When the KMapAddIn.json file under the system drive's KMapConfig folder holds broken JSON, GlobalConfig.Instance should still load, fall back to the default settings (such as the "KMapTiles" layer name) and leave the user's file exactly as it was, not overwritten or deleted.

The tests for GlobalConfig cover loading a saved file and falling back to the default Url when it is blank. They say nothing about a config file that cannot be parsed. My guess is that the loader either throws from the deserializer or, on failure, writes a fresh default file over the user's. Either outcome is bad: the add-in would fail to start, or someone's half-edited settings would be lost. The rest of the loading code still needs a look to see which it is. I want a parse failure to be handled like a missing file for the in-memory values, while the file on disk stays untouched.

The test builds a temporary drive folder with a fresh Guid and writes a truncated document, "{ \"Url\": ". It points the systemdrive environment variable at that folder and calls ForgetLoadedInstance so the singleton reloads. It then checks that LayerName is "KMapTiles" and that the file still holds exactly the same text.